When a download fails during an update, the client shows the error and starts shutting down, but it then carries on with the remaining files. After a failed download, no later file should be fetched. The updater should stop cleanly so it does not leave a partial, inconsistent install.

Each catch block around the download (XmlException, TimeoutException, the general Exception, and the one before them) shows a MessageBox, disables timer1 and calls ExitProgram(sender, e). Execution then falls out of the catch and back into the surrounding code, which probably goes on to the next file. ExitProgram only asks the form to close. It does not leave the current method, so files such as b.txt still get downloaded after a.txt has failed. I could set a flag and check it in the loop, but mysettime = maxtime + 1 is already used as a stop signal in one branch and does not help the others. The simplest fix is a return right after ExitProgram in every catch. That matches what "exit" already means to the reader.

A test should serve a.txt and b.txt, then delete a.txt on the server so its download fails, and click updateyes_button. It should check that an error message was shown, that b.txt never appears under Application.StartupPath, and that the form is disposed. The test's cleanup list also needs b.txt.